The ticket repository has a handful of defects that break or mislead users. Ticket updates crash when a dropdown value is cleared or no longer matches an option, and short date strings fail to parse. Notification emails and history entries show user text (notes, subjects, names, file names) as live markup instead of literal text. Comment-deletion emails name the wrong person. The contact-verify audit entry records the same text for old and new. Related tickets get contact-history entries even when the contact did not change. Failures in background upload work vanish without trace. All of these should behave correctly.

Most of these live in the ticket repository, so I'm treating it as one cleanup pass. The update path crashes for an ordinary edit. When a topic dropdown such as Model is cleared, or holds an id that is no longer in `topicDetail.Value.Options`, `FirstOrDefault(x => x.Id == dropdownValue).Name` dereferences null. I'm using a null-conditional with an empty-string fallback in both dropdown branches rather than skipping the activity. The field really did change, and the history should still record a change to an empty value. The date helper has a similar crash: `value.Substring(0, 10)` throws when the string is shorter than ten characters. Clamping with `Math.Min(10, value.Length)` lets `long.TryParse` fail cleanly instead. An empty due date on a related ticket probably goes through that path.

The email and history templates splice raw values into HTML with `Replace`. Notes like `<i>after</i>` then render as formatting instead of showing the text the user typed. I'm HTML-encoding the subject, ticket number, to and from addresses, and the history old and new values, including the Due Date / Original Ship Date branch that prepends values. Attachment URLs get attribute encoding because they land in an href, and file names get plain encoding. The notification service builds its own bodies with the same pattern, so it needs matching `WebUtility.HtmlEncode` calls on names, notes and comments.

Several pieces of logic record the wrong thing. The contact-verify audit formats `"{0} {1}"` with old and new for both the old-value and new-value arguments. It should pass `oldverify` and `newverify` separately. In the comment-delete notifications the actor is `Comment.UpdatedBy`, meaning whoever last edited the comment, not the person deleting it. The method already has `deletedBy`, so that value should drive both the "don't notify yourself" check and the email text. `updateRelatedTicketContactHistory` writes an activity to every related ticket on any edit, and it always returns false. I'm guarding it on the customer contact id actually changing and assigning `InsertActivity`'s result to `updated`. One branch of the notification code sends even when `emailTo` came back empty; it should check first, as the other branches already do.

The two `catch (Exception)` blocks around the upload work swallow everything. I'd rather not let a background failure abort the upload, so I'm keeping the catch and logging through `ErrorLogRepository` with `uploadedBy` as the user, the way errors are recorded elsewhere. In `PostArticleKB`, the `HttpClient` and the response are never disposed. `using` declarations fix that without restructuring the synchronous `.Result` call. A longer-lived shared client would be better long term, but that's a larger change.

Outside this file, the sales-order lookup calls `ShipDate.Value` on orders that haven't shipped, which throws. It should treat an unshipped order as having no warranty by checking `HasValue` first.

Tests should pin down a few things. An update that clears Model succeeds and records an activity with an empty new value, while an unchanged update still writes nothing. Escalation mail and the Notes history entry show `&lt;i&gt;` rather than live tags. The due-date history still starts with the plain old and new values. Reading a ticket whose related ticket has an empty due date succeeds.